The Day Book report screen has two bugs. Its Clear button replaces the screen with the GSTR-1 report instead of a fresh Day Book report. Opening an entry from the grid can crash when the selected row is not a day-book transaction. Clear should reset the Day Book screen, and opening an entry should do nothing rather than fail.

In the grid handler, when cmbBookfor.SelectedIndex is 0 or 1, the code casts vw_dayBook_list to vw_daybook_alltransaction with `as`. It then reads vw_daybook.id right away. If the selected item is something else, such as a null selection or a row of another type, the cast yields null and the `.id` access throws. The existing `sr == ""` check runs too late to help. The simplest fix matching the handler's early-return style is to return quietly when the cast gives null, before touching id or calling OpenEntry. An explicit cast would only trade one exception for another.

btn_clear_Click rebuilds the parent ContentControl's content with UCGSTR1Report. That looks like a copy from the GSTR-1 screen. It should create a new UCDayBook_Report so Clear resets this report in place. Other branches of the handler probably deserve the same null check later. A test should confirm that Clear yields a UCDayBook_Report, and that a non-matching or null selection opens nothing and does not throw.